The Query Explorer tool window only loads its UI when its caption is exactly the hard-coded text "Query Explorer". If the window title is set or changed elsewhere, for example through resources, nothing loads when the window is created or activated. The window should load whenever its real title matches, and it should take the DTE it needs and subscribe to window events itself.

Right now windowEvents_WindowCreated and windowEvents_WindowActivated compare the caption against the literal "Query Explorer". Only when it matches do they call control.LoadUI(dte2, false). The window's actual title probably comes from the resource string, so the two can drift apart, and the load then silently never happens. I'll compare against Resources.ToolWindowTitle instead, so there is one source for the title. I'll also correct the doc comment so it no longer warns about the literal.

I'm also adding a public InitializeDTE(DTE2) method. It stores dte2, keeps the Events object and the WindowEvents object in fields, and hooks WindowCreated and WindowActivated. Holding those in fields matters because COM event sources that aren't referenced can be collected, and the handlers would then stop firing. Whoever creates the tool window still needs to call InitializeDTE, and I need to check that caller. Checks worth pinning down: activating a window whose caption equals the resource title loads the UI, and other captions don't. A null LostFocus must not break the activation handler.